In the round (polar) chart view, mouse hover stops working after the first zoom or pan. Once a zoom rectangle is released, a pan ends or the wheel zooms, series and sectors no longer react to the pointer, and a plain click-release no longer clears the pan-started flag. The XY view also tracks the same drag modes in separate, differently named state in different places. The drag/zoom/pan state should have a single idle value that every view sets and tests the same way, so hover and release handling recover properly after any zoom or pan.

The round view keeps its drag mode in m_zoomPanState, typed as View2D.ZoomPanState. The code uses four values of that enum. Starting a pan, or entering a pan from the button-down handler, sets Panning. Starting a zoom rectangle sets Zooming. The release handler and the wheel-zoom paths put the state back to Idle. The checks that decide whether we are "not in a drag" compare against None instead. Two of them matter. The button-up handler clears m_bPanStarted only when the state is None. The pointer-move handler runs hover hit tests only under the same condition.

So the two values disagree. Before any interaction the state is probably None, and hover works. After the first zoom release, pan release or wheel step, the state becomes Idle and never returns to None. From then on the move handler skips hit testing for the rest of the session. The comment there says hover runs only while no zoom or pan is in progress, so this is clearly not the intent. The release handler also stops clearing m_bPanStarted. I suspect that leaves UpdateCursor able to show the pan cursor on a later pan before any movement has happened, though I still need to confirm that.

I could change the four Idle assignments to None, or the two None checks to Idle. That would fix this file on its own. But the XY view tracks the same three-way notion twice more, as m_zoomPanMode with View2D.ZoomPanMode in one place and m_eMouseManipulationState with MouseManipulationState in another. That makes three vocabularies for one idea, and the same kind of drift can happen again. I would rather have every view read and write one shared state field, with exactly one idle value, one zooming value and one panning value. The shared names are anabi for the field and trkou.amwmd, trkou.anabl and trkou.anabj for idle, zooming and panning. I find these names unclear, but they are what the rest of the code will use. With only one idle value, it cannot be written one way and tested another.

In this file, every place that sets or tests the mode switches over. That covers BeginPan-style setup, the zoom and pan branches of button-down, the three branches of button-up, both wheel directions, the hover guard in the move handler, the zooming-preview and panning blocks, and UpdateCursor. In the XY annotation passes and the zoom/pan intent helpers, comparisons against Zooming and Panning map onto the shared zooming and panning values. The declaration of the shared field and its enum, and where the field lives so that both views see it, still need a look. Other views that still use the old enums also need checking, and any serialization or public exposure of the old enums should be reviewed before they are retired.

Some edge cases need care. The wheel handlers force the state to idle even in the middle of a drag, and that stays as it is. Button-up with a Zooming state still clears m_zoomRect and m_zoomOutRect and applies the zoom only when some button is still mapped to Zoom. Button-up with a Panning state only returns to idle. The zoom start in button-down still sets the mode only inside its condition, while m_zoomRect is reset on every new drag. I also need to confirm that the shared field starts at the idle value, or the first hover would break instead.

A test should do these things on a polar chart. It should check that hovering a series highlights it, then perform a rectangle zoom and release, then check that hovering highlights again. It should repeat that after a pan and after a wheel zoom in each direction. It should check that a press-release with no drag leaves m_bPanStarted false. On the XY side, it should check that annotations are skipped while zooming and offered the press again once the zoom ends.